Calling the shared UI helpers is needlessly verbose: every text row must pass a colour even when the default is wanted, and every button mirror must spell out a label and visibility flag. Common cases should need fewer arguments, and mirroring should be able to leave our own label text alone.

`RowText` takes a nullable `Color?` as its last argument, but every caller has to write it even when it passes null. `Mirror` requires a TMP label and a `show` flag on every call, although its summary says it covers both the TMP label and the native `Text`. Many call sites probably pass null and true just to fill the slots. I am giving `color` a default of null and giving `label` and `show` defaults of null and true. I am also adding a trailing `copyLabel` flag, defaulting to true, so a caller can mirror only the enabled state and visibility while keeping our own wording. All the defaults match what explicit callers pass today, and the new parameter goes last, so existing positional calls still bind the same way and behave as before.

Default values are better here than adding overloads to a small static helper class. They keep one body, and there is no risk of ambiguous overload resolution between `Color?` and other parameter types. The `Mirror` body still needs a look to make sure it checks `copyLabel` before it writes any label text, both for TMP and for the native `Text`. It also needs to handle a null `label` by falling back to the native text. A test should check three things. `Mirror` called with only the two buttons should match the old explicit call. When `copyLabel` is false, our label should stay the same while the enabled state still follows the game button. `RowText` without a colour should behave as it does with null.